On the main menu form, three buttons (Obras, Recolha de Inventário and Transferência entre Armazéns) do not state a font. They pick up whatever default the form or platform gives them, so their captions can look different from the rest of the menu and may not fit the short 19-pixel buttons. They should always show their text in regular 8-point Tahoma, wherever the menu runs, including when the form is opened on a desktop.

Right now the designer code for butObras, butRecolhaInventario and butTransArmazens sets only Anchor, Location, Name and Size. Each is 234 by 19 and anchored to the bottom, left and right, so only the width adapts to the form and the height stays fixed. With no Font set, the captions inherit from the parent, and that default depends on the runtime. The same form is now being shown by desktop tests that call formMenu.Show(), so the inherited font probably differs from what the device shows and may not fit the fixed height. I still need to check which font the other menu buttons and the form itself use, so these three end up matching.

I will give each of the three buttons an explicit regular 8F Tahoma font rather than changing the form's Font. A form-wide change would also reach labels such as lblInformacao, whose text the tests read, and would widen what this fix touches. Setting the font on each control keeps the captions the same whatever the host default is. A test should create formMenu and check that each of the three buttons reports the font name Tahoma, size 8 and Regular style. It should also confirm that the menu still shows normally after first-run configuration.